The property grid and its editors still carry the old "Branelor" name in their namespace and class names. The rest of the project now uses "Mcs". The grid should be known under one name everywhere, so that code referring to it, or to its editors, finds consistent names.

The long-number editor sits in the Pelvira.Controls.BranelorPropertyGrid.Secondary namespace. It is named LongBranelorPropertyEditor, derives from IBranelorPropertyEditor, and sizes its TextBox from Base.BranelorPropertyGrid._standartControlHeight. The abstract base and the font editor are being moved to the McsPropertyGrid naming. So this file has to follow, or it will no longer resolve its base class, its namespace import or the grid class.

I treat this as a pure rename. The namespace becomes Pelvira.Controls.McsPropertyGrid.Secondary and the using becomes McsPropertyGrid.Base. The class and its constructor become LongMcsPropertyEditor, deriving from IMcsPropertyEditor, and the height reference becomes Base.McsPropertyGrid._standartControlHeight. Behaviour stays the same: the TextBox setup, the BorderStyle and the Leave and TextChanged handlers are untouched. Any factory or mapping that creates editors by name probably needs the same rename, and that still needs a look. A build of the whole solution is the real check, and the existing editor tests should pass unchanged.